The persistence serializer no longer matches the squad config enums. Its read and write switches for `SquadPathfinderMode` and `SquadPositionMode` still use member names that the enums probably no longer define, so the project fails to build. A sibling serializer uses yet another set of stale names. Both should refer to the current members: `Solo`, `SameTarget` and `FormationMarching` for the pathfinder mode, and `Average` and `Pathfind` for the position mode. The wire format must not change, so data already saved keeps loading, and out-of-range values must still be rejected.

Today the writer for `SquadPathfinderMode` switches over `SquadPathfinderModeLine`, `SquadPathfinderModeGrid` and `SquadPathfinderModeLineWithCenter`. It writes wire numbers 1, 2 and 3 for them, and any other value throws. The reader goes the other way: raw 1, 2 and 3 become those three members, and anything else goes to `reader.ThrowEnumException`. `SquadPositionMode` follows the same scheme with `SquadPositionModeInFront` as 1 and `SquadPositionModeBehind` as 2. The other serializer does the same job with `DEFAULT`, `FOLLOW_LEADER` and `FOLLOW_PACK`. Neither set of names matches what the config code now probably declares, which is `Solo`/`SameTarget`/`FormationMarching` and `Average`/`Pathfind`. The cause is stale references, not wrong logic.

The fix is to swap names and keep everything else. In the pathfinder switches, `Solo` takes wire number 1, `SameTarget` takes 2 and `FormationMarching` takes 3. In the position switches, `Average` takes 1 and `Pathfind` takes 2. The comments are explicit that wire numbers start at 1 and do not depend on the C# numeric values, and that changing them breaks the wire format. So I will not renumber the cases. I also will not replace the switches with an integer cast, even though that would drop the names entirely. A cast would quietly write undefined enum values instead of throwing, and the comments spell out that throwing behaviour.

The main risk is meaning rather than syntax. Mapping by position means anything previously saved as wire 1 now reads as `Solo`, 2 as `SameTarget`, and so on. I need to confirm that this order is the intended correspondence for the renamed members, and not just whatever order the new enum happens to list them in. Undefined values still throw on write. Raw values outside 1–3 (or 1–2) still hit `ThrowEnumException`, and the reader still never returns its incoming value unchanged on success.

The same rename has to happen in the sibling serializer, and not only in its switch cases. It skips writing field 12 when the value is the default member and field 13 likewise. Those comparisons must point at `Solo` and `Average`, which is where wire value 1 lands in each enum. Its read path needs the matching mapping too. Anything else that names the old members, such as config defaults, editors and tests, probably needs a look as well.

A test should pin down both directions. Each pathfinder member should serialize to 1, 2 or 3 exactly as mapped, and each position member to 1 or 2. Decoding those raw numbers should return the same members. A raw 0 or 4 for the pathfinder mode, and 0 or 3 for the position mode, should throw. Writing an undefined cast value should also throw. Finally, a round trip through the sibling serializer should show that `Solo` and `Average` are omitted from the output and still read back correctly.